The press editor form's Closed event is wired to a method named CancelButtonClicked, even though no cancel button is involved. Anyone reading the event wiring is misled about what triggers disposal. The handler should be named for the form-closed event it actually handles, with behaviour unchanged.

Right now the form's Closed event is subscribed to CancelButtonClicked, and that handler only calls this.Dispose(). The name implies a cancel-button click, but the handler actually runs whenever the form closes. That makes the EventHandlers region confusing, especially since SaveButtonClicked right next to it really is a button handler. I'm renaming it FrmPressEditorClosed, following the Frm-prefixed form naming, and updating the Closed subscription in the designer-style initialisation to point at the new name. Behaviour stays the same: disposal on close, nothing else.

This is part of a wider naming cleanup that also touches parameter names, test fields and presenter handlers. Because the method is private, the only references should be the subscription and the definition, but I'll search the project for other uses of CancelButtonClicked just in case. No new test is needed. Existing tests should still pass, and a build confirms the wiring compiles.